The define-expression evaluator gets ordinary conditions wrong. Two parenthesised groups such as "(A) && (B)" are not each taken as their own group, so the grouping is wrong. A group followed by an operator leaves an empty operand behind that is evaluated as a name. "||" does not give "&&" the higher precedence users expect. And "!A" looks up a symbol literally named "!A" instead of negating A, so it is usually true.

Conditional sections should evaluate the way they read: matched brackets, "&&" binding tighter than "||", and "!" negating the named define.

Today, when the scanner meets an opening bracket at the current position, it pairs it with the last ")" anywhere in the string, using LastIndexOf. A single group or a purely nested group works by accident. Sibling groups break: "(A) && (B)" yields the sub-expression "A) && (B". I want the bracket paired with its real partner. So I'll scan forward from just after the "(" with a depth counter. Each "(" raises the depth. A ")" closes the group only when the depth is already zero, and otherwise lowers it. If nothing matches, the scan returns -1, and the existing endBracket != -1 check still guards the unbalanced case.

Once a group is consumed, the next operator finds only whitespace between the group's ")" and itself. That empty text is pushed as an operand and later evaluated as a name, which puts a bogus value next to the group's result. I'll skip the push only when the trimmed text is empty and the character just before position i is ")". An empty operand at the very start (i == 0), or one not preceded by a group, is still pushed as before. I don't want to hide other malformed input that this situation doesn't cover.

The reduction loop currently treats "||" like "&&", collapsing both sides to TRUE or FALSE straight away. That ignores precedence, so "A || B && C" is not read as A || (B && C). I'd rather not rewrite the stack evaluator into a full precedence parser. Instead I'll keep a running orResult. When "||" is reduced, the side that is already finished is ORed into that flag, and the other operand goes back on the stack so it keeps combining with any surrounding "&&". The lone-operand exit also has to change. A final false operand no longer means the whole expression is false; it returns orResult, but only if no error was reported, so a failed evaluation still comes out false. The true path keeps continuing the loop until it ends.

EvaluateSingleExpression already inverts the result when the name starts with "!". It just looks the name up with the "!" attached. I'll strip the first character before calling IsDefined when the negation flag is set, and update the summary comment so it no longer describes the old lookup.

Tests should cover "(A) && (B)" with each combination of A and B defined. They should also check a nested case such as "((A) || B) && C", "A || B && C" where only A is defined (true) and where only B is defined (false), "!A" with A undefined (true) and defined (false), and an unbalanced "(A && B" to confirm it falls into the -1 path without throwing.